When a contact with a photo is turned into a client, the photo file path is built with a hard-coded backslash. Under Mono on Linux the JPEG lands in a wrongly named file, not in the photo folder. The photo should be saved as <client code>.jpg inside the photo folder on any platform.

In GPersonToClient, once the client is written and the contact has a non-empty Photo, the code builds StrImgFile by joining GGlobal.GGC.PathPhoto, a literal "\" and Cli.Code.Value plus ".jpg". It then decodes the bytes with BitmapFromByteArray and saves them as JPEG. On Windows this works. On Linux the backslash is an ordinary filename character, so the image probably ends up beside the folder, under a name like "photos\Pa0000042.jpg". Any error thrown here is caught, so nothing reports the mistake.

I want the smallest fix that keeps the string concatenation as it is. I will replace the literal with IO.Path.DirectorySeparatorChar. Path.Combine would also work, but it treats an absolute second part differently. Keeping the concatenation leaves behaviour on Windows identical, including when PathPhoto already ends in a separator. A test should turn a contact with a small bitmap into a client and check that a file named after the new code exists under Path.Combine(PathPhoto, code & ".jpg"). Other places that build paths with "\" probably need a look too.